The purchase callbacks describe freight with their own terms, "freight fee included" and "freight fee not included". Nothing in our enum for a purchase order's freight mode matches those terms. Callback handling should map both terms directly to the existing freight mode values, so the two vocabularies cannot drift apart.

PackageReceiveFreightModes is a byte enum with three members. 仓库对收件人 = 1 means the warehouse pays on receipt. ForeignFreightPaidByRemote = 2 means the seller pays, so no freight is charged. ForeignFreightPaidByYea = 3 means we pay the freight with the order. The doc comment says no code gives the ids, which is why they are numbered here. The purchase callbacks use different words: "fee included" is the seller's case and "fee not included" is ours. Callback code would otherwise have to translate those words, and that translation could pick the wrong number.

I am adding FreightFeeIncluded and FreightFeeNotIncluded as aliases of the two existing members rather than as new values. The stored ids then stay 2 and 3. Anything that switches on the enum or reads the column keeps working.

Because the names are aliases, ToString and Enum.GetName may return either name for 2 and 3. Any code that turns these values into names should probably be checked.

A test should confirm that each alias equals its original member and that the byte values stay 2 and 3.